The new Performance Verification customer report needs to find the report sections that each Cellula activity writes, such as the operational (functional) checks, by a stable id. Today nothing exposes that id. Code that looks a section up must rebuild the string by hand, and that breaks easily when the type or the title changes.

A report section id is built from two parts. The first is the activity's full type name. The second is its display name after BinSection.replaceUnallowedNameChar has cleaned it. FunctionalChecksActivity overrides Name with CommonBaseClassesText.OperationalChecksTitle but exposes no id, so any consumer would have to repeat the typeof(...).FullName + "::" + sanitized-title formula. I'll add a public static string property next to Name that returns exactly that. It has to be static because the report creator has no activity instance to read Name from. It reuses the same title resource and the same sanitizer, so the value should match the section's real id.

The diagnostics, interface-tests and service-date activities get the same kind of property. A test should check that the static value equals the id that the functional-checks section actually carries in a generated report. That includes a title containing characters the sanitizer replaces, and probably more than one UI language.